Bulk sample receiving and lab-transfer receiving are unreliable. The transfer sample search by date range returns wrong or no rows, or errors, depending on the server's regional settings. When several samples are received together, every saved row gets the same sample number and bill, not its own. When loading either list fails, the page can get a null or stale list and stale session data from an earlier load. Dates must be read correctly on any server culture, each sample must keep its own identifiers, and a failed load must show an empty list.

The lab-transfer search builds its SQL text by joining the parsed FromDate and ToDate values straight into the string. The inputs are parsed strictly as "dd/MM/yyyy", but the DateTime values are then turned back into text with the thread's current culture. On a machine set to en-US they become month-first strings with a time part. On other cultures the order or separators change. SQL Server then reads those literals under its own language and dateformat settings, so day and month can be swapped, or the conversion can fail outright. That explains searches that work on one server and break on another. Both branches, the CentreID "0" one and the specific-centre one, have the same problem.

I want to format both dates as "yyyyMMdd" with the invariant culture. SQL Server reads that unseparated form the same way whatever its language or dateformat, and the invariant culture means the thread culture can't change the digits. I could move the dates into parameters, since the save path already uses SQLParameter. But the query is run through VeltaVex.AlertMessage.FillDataTable with a plain string, and I would need to look into whether that helper takes parameters. The narrower fix is to format the literal, and it leaves the rest of the query alone.

In the save loop, each row adds its parameters from objIList[i], such as OrderID, SampleBoyID and SampleID. But @SampleNo and @BillID come from obObj, which looks like the single form-level object carrying shared settings. So every sample in a bulk receive is saved with whichever sample number and bill id sits on obObj. The fix is to read both from objIList[i], as the other per-row keys already do. The remaining obObj values look like shared settings for the whole batch: Received, Rejected, RejectedDetail, the received and collection date/time, ContainerNo, ContainerRemark and IsLabTransfer. I'll leave those alone. Whether the stored procedure needs any other per-row field still needs a look.

Both catch blocks only log ex.Message and return objIList. Depending on where the exception happens, that can be null or half filled, and the session entry the page reads later still holds the last good load. In each catch I'll give objIList a new empty LabourtaryDetailList. I'll also write that empty list to the session key that method uses, "BulkSampleReceive" in the first and "ReceivingSample" in the second. The caller then gets a non-null empty result, and later postbacks read the same empty list rather than old rows. Those keys are probably read elsewhere in the file on save or paging, so the key strings have to match exactly.

Some edge cases to check. ParseExact still throws on badly formatted input, and that now lands in the catch and gives an empty list, which is fine. The filter and centre values are still joined into the text as before, and I'm not changing how they are handled here. Formatting with "yyyyMMdd" also drops any time of day, which is fine because the parsed values are midnight anyway.

For tests, I'd run the search with the thread culture set to en-US and then to a day-first culture. The SQL text should contain the same yyyyMMdd literals both times, and the right rows should come back for a date like 03/04 where swapping day and month would matter. A bulk save of two samples with different SampleNo and BillID should store each row's own values. If a load throws, the method should return an empty, non-null list, and the matching session key should hold that same empty list.